The field classes reach the runtime's resource-string loader and string comparison under several inconsistent names, some of them opaque like bdd and bek. Callers should use one clear, consistent name for each helper, so the code reads plainly and stays consistent.

In this file, the size check in the overridden method at the top loads the SInvalidFieldSize message through System.bdd and raises DatabaseError when Value is below zero. GetText applies FormatMaskText only when DisplayText is true and System.bek reports EditMaskPtr as different from the empty string. It is unclear what bdd and bek mean from their names alone. Other field classes do the same two jobs through LoadResString, LoadResourceString, Equal and WStrCmp. I am settling on LoadTypeResString for loading a message by type and key, and CompareStrings for comparison, and using them everywhere.

This is a rename only, so behaviour must not change. CompareStrings has to keep the same zero-means-equal convention, because the != 0 test in GetText depends on it. The check here still allows zero and rejects negatives. Another class in the project rejects exactly zero, and I am not changing that either. The remaining callers of the old names in files I haven't touched still need a look. A test should confirm that a negative size raises SInvalidFieldSize while zero passes, and that an empty edit mask leaves display text unmasked.